Corrective action status is stored as a raw integer, so code that filters for open corrective actions has to cast the CorrectiveActionStatus enum to int before comparing. Status should be strongly typed as the enum, so queries compare enum to enum and invalid values are harder to introduce.

In this view model, two places load corrective actions through CorrectiveActions().Get(null). Both keep the open ones by comparing y.Status against (int)CorrectiveActionStatus.Open, then order by CriticalityId and take five. One runs on a background thread and one runs in the later refresh path. The cast exists only because Status is an int. Once the model's Status property probably becomes CorrectiveActionStatus, the cast no longer fits, and the clean form is a direct enum comparison. I would rather fix the property type once than keep casting at every call site.

Other code needs a look too. The model class, its data mapping (if Get reads from a database, the enum must map from the stored integer), and any other callers that cast or assign integers to Status probably all need updating. A test should confirm that only Open items come back, still ordered by CriticalityId and capped at five, and that stored values map to the correct enum members.